The two match panels hosted by frmCustomMate, MateGoods (trucks matching one of my goods) and MateTruck (goods matching one of my trucks), are near-identical copies. Each has its own grid setup, loading spinner, background load, custom cell painting and double-click handling, so every fix or visual tweak has to be made twice and the two drift apart. I want both panels built on one shared implementation. They should look and behave exactly as they do now: same header caption, same two-line row text, same double-click detail form, and the same counts refresh afterwards.

Today MateGoods is a self-contained UserControl. Its inline InitializeComponent builds a read-only, full-row-select DataGridView with a hidden TruckId column and a fill column captioned 匹配车源（双击查看车源详情）, plus a LoadingProgress spinner. Reading Instance clears the rows and calls lwSelectMateGoods. That method starts the spinner and runs a BackgroundWorker that calls cmdGetMateGoods(sGoodsId, "2", "99"). On completion it stops the spinner and returns early if the result is null or the panel has no Parent. Otherwise it refills the grid with "from → to，descriptionsǀ可装货时间：time" strings, which CellPainting splits on ǀ into a title line and a subtitle line. A double-click opens frmTruckInfo with the row's id and sGoodsId, then calls cmdGetGoodsInfo again to rebuild sAllNum. MateTruck repeats almost all of this with Goods in place of Truck.

Only four things differ between the two panels: the control name, the kind used in the column names ("Truck" or "Goods"), the Chinese caption (车源 or 货源), and the label in front of the time. There are also two pieces of real behaviour: which HTTP call fetches the matches, and what a double-click opens and refreshes. So I'll write an abstract MateList : UserControl. Its constructor takes those text pieces and passes the first three into a parameterised InitializeComponent. It declares two hooks: cmdGetMate, returning List<ColGoodsList>, and lgShowDetail(string id). The grid, spinner, worker, painting and the null and Parent checks all move into the base.

I considered a single concrete class switched by a mode flag. I'm rejecting it because each subclass keeps its own singleton and its own static inputs (sGoodsId/sAllNum here), and the detail logic genuinely differs in which form it opens and which info it re-reads. Virtual hooks keep that logic with the class that owns those statics. Making the base abstract with a parameterised constructor means the designer can't open it, but this code is already hand-maintained rather than designer-edited, so I accept that.

MateGoods becomes a constructor that passes ("MateGoods", "Truck", "车源", "可装货时间"), a cmdGetMate that returns cmdGetMateGoods(sGoodsId, "2", "99"), and an lgShowDetail that sets frmTruckInfo.sTruckId and sGoodsId, shows the dialog, and refreshes sAllNum from cmdGetGoodsInfo. Instance then just calls the base's lwSelectMate. I plan to have the base clear the rows and keep the try/catch with MessageBox around the hook, so the subclass can drop its own. MateTruck gets the same treatment.

Some edge cases have to survive the move. cmdGetMate runs on the worker thread, so it must only read the static id and never touch controls. An exception or a null result must still leave the spinner stopped and the grid untouched. A completion that arrives after the panel has been detached must still be ignored through the Parent check. Header-row double-clicks must still be skipped. The id column should still be hidden. The caption and the title/subtitle text should come out character-for-character the same, including the ǀ separator that CellPainting depends on.

For testing I'd check several things for each panel. The header reads exactly as before. A loaded row paints its route title above the time line with the right label. Double-clicking a row opens the correct detail form with both ids set, and sAllNum is updated afterwards. A failed fetch leaves an empty grid with no spinner. Reading Instance a second time replaces the rows instead of appending to them.